Restoring a saved setup that includes user state fails for numeric cells holding very small values, such as a time of 1e-9 seconds. The saved value can be written in exponent form and does not read back. Such values should restore exactly, so that saves round-trip reliably.

In the numeric cell's Restore, the value is read with XmlConvert.ToDecimal and then passed through RoundInDecimal. A UserState save writes a double, and a double as small as 1e-9 is probably rendered in exponent notation such as "1E-09". XmlConvert.ToDecimal follows the xsd:decimal lexical form, which does not allow an exponent, so the restore throws on exactly the small values people use for time settings. I will parse with decimal.Parse using NumberStyles.Float and CultureInfo.InvariantCulture. That accepts the exponent and keeps parsing independent of locale, as XmlConvert was. Reading into a double and then converting would take on binary rounding. Plain forms like "0.5" still parse the same way. A short comment will say why the exponent is allowed, and the file needs the System.Globalization import.

The test should create a cell in seconds with a 0.000001 step, set it to 1e-9, and save with SavedSetup | UserState. It then changes the value and restores inside a transaction, and asserts ValueDecimal is exactly 0.000000001m. That checks the exponent parse and also that the restore does not snap the value to the step.